In the demo level the wild deer and the boar start far from the coin and the player's area, so a short playtest or scripted run takes too long to reach them. Both animals should start close enough that recruiting the deer and meeting the boar happen within a few moves.

The level builder in `Scenes` places the coin at (-3, 0.5, 3). It spawns the recruitable "WildDeer", with its `PossibleFamilyMember` and `TextIndicator`, at (-6, 0.5, 0), and the enemy "Boar" at (0, 0.5, 8). I only want to move both animals closer: the deer to (-3, 0.5, 0) and the boar to (0, 0.5, 3). I am not adding a separate compact level, because the existing one already has everything a short run needs. The tags, types and components stay as they are, so code that looks up the animals by name, such as `GameObject.Find("WildDeer")`, keeps working.

Moving the boar in has a cost. `AttackHitsOnlyInsideTheZoneWithCooldownAndAKillPays` puts the deer 1.5 units in front of the player and checks exactly what the attack zone hits. A boar that now starts near the deer could also be caught in that zone, or could interfere in some other way, and make the test flaky. So the test should first move the boar far away, to (50, 0.5, 50), and then check that only the deer takes damage and that the kill pays out. Other tests that assume the old spawn distances probably need a look as well. Separately, the script runner's `click` command reads only `words[1]`, so a target name with spaces gets cut off. It should take the rest of the line after the command word.